Some local variable names in the tamper-handling branch are misleading or misspelled. One is "sessionaService", and another carries an odd "i" prefix. This makes the sign-out sequence harder to read and review. The names should match the service each variable holds, and behavior must not change.

In the tamper branch, the code posts the TAMPER_NOTIFICATION and then resolves IDataFactory from FreshIOC into a variable named idataFactory. The "i" prefix reads like an interface name, not an instance. It calls SendTamperNotification(CredType.DEVICE) on it. Next it resolves ISessionService into "sessionaService", which has a stray letter, and calls ClearAll, ClearCache, RemoveOtherCredentials(true) and RemoveUserAPICredentials. The only fault is the naming. Nothing is wrong with the logic. This is the same kind of cleanup being done elsewhere, for example mugs becoming macs and boxView becoming device.

I am renaming the two variables to dataFactory and sessionService and updating every use in this block. The resolve calls, the call order and the arguments stay exactly as they are. Both names are locals inside this block, so the compiler will catch any use I miss. No test can tell the difference. A build plus the existing tamper path exercising the same four session calls in the same order is enough.